The UI tests answer modal dialogs in more than one way. The builder tests and the analyser tests each keep a private timer-based helper that types text into an input box or a file name into a file dialog, and then hand off to the shared TestData.AnswerDialogs. The helpers differ in interval and in which controls they fill, and the analyser one nests two answerers. Tests should be able to pass the text or file name straight to the shared dialog answerer and get the same result everywhere. That way there is one place to fix when dialog handling on Mono misbehaves.

Right now BuilderTests.Answering starts its own 150 ms Windows Forms timer. On each tick it walks every open form, finds the first modal one, and recursively fills every TextBox with the given text and every ComboBox with the given file name. Meanwhile it runs the action through TestData.AnswerDialogs, which has its own timer that presses the default button or closes the dialog. AnalyserTests has a similar private Answering with a 100 ms timer. It only looks at a form's direct TextBox children, and only fills the empty ones. AnswerDialogs already takes an optional typed string, but it only sets direct TextBox children of the dialog.

Two timers race. The fill timer has to happen to tick before the answer timer posts its button press, or the dialog closes with nothing typed. The shared helper's comment notes that the answer is posted with BeginInvoke because Mono fires no tick while one runs. Splitting the typing and the answering across two timers works against that design. The typing belongs inside the same posted callback, right before the accept button is clicked.

So I am extending AnswerDialogs. When typed is given, the posted callback walks all controls of the dialog recursively and sets the text of every TextBox and ComboBox, then performs the accept click. That covers an input box, whose text box may sit inside a panel, and a file dialog, whose file name field is a combo box. The recursive walk moves into TestData as a private AllControls iterator, the same shape as the one in BuilderTests. I will also update the doc comment to mention file dialogs.

I considered keeping the two private helpers and just sharing the recursion, but that keeps the race. I also considered separate text and file parameters as BuilderTests had. A dialog gets a single answer, though, so one typed string that fills both kinds of control is simpler. There is one behavioural difference. The analyser helper only filled empty text boxes, while the new code overwrites every text box and combo box. That may matter for a dialog with a prefilled field we mean to keep. The save-optimal-allocation input box probably has only one field, but I should check. Another point: typed applies to every dialog answered during the action, including a follow-up message box. Message boxes have no text boxes, so that should be harmless. In the Darta import the "append?" prompt is still answered by its default button.

In BuilderTests, calls become AnswerDialogs(action, text) or AnswerDialogs(action, path), and both private helpers go away. In AnalyserTests the nested TestData.AnswerDialogs(Answering(...)) becomes a ClickAnswering call, whose definition still needs a look; probably it is a small wrapper around Invoke plus AnswerDialogs. The local Answering there is removed. The tests still set OpenPortfolio.FileName directly as well, so the file path reaches the handler either way.

The existing tests pin this down. Saving an allocation as "Test AA" must add it to ListOfAA and persist it. Each SICAV import must append exactly the expected row. The efficient-allocation save must write EfficientAA.efaa with the picked weights. If typing ever lands after the accept click, these fail.